When two bracketed commands sit back to back in a script line with no text between them, such as two face changes at the same position, the line parser throws because both land at the same character offset. Such lines should parse without error, and the face should end up on the last command written.

Right now AdvLinesParser stores each command in m_OpeActionDict keyed by str_count, the output character position. Two adjacent commands share that position, so the second Add throws on the duplicate key. A second gap is the step-back check after a command. It only rewinds `i` when the next character is '*' or '~'. A '[' right after a command therefore falls into the else branch instead of being handed back to the loop to parse as its own command. I add '[' to that check so consecutive commands each get parsed.

I could key the dictionary differently or keep a list of commands per offset. Joining with "][" keeps the Dictionary<int,string> shape that AdvWindowController reads, and the joined string reads the way it did in the source. That consumer walks OpeActionDict by index and sends Value to DirectChangeFace. It now has to take the part after the last '[', so the last command wins. One catch: if a single command ever held '[' itself, that split would cut it in the wrong place. A test should parse a line with two adjacent commands, three adjacent commands, and a command followed directly by '*'. It should check there is no exception, that there is one entry joined in source order, and that the final face matches the last command.